The web service calls each hard-code their own full server address, and the addresses differ from page to page. The app should reach all of its web service endpoints through one consistently defined base address, so the server can be pointed elsewhere in one place.

The add-note page builds its AddNoteToOrder request from a literal address with a doubled slash before "/api/XamarinWebservices/AddNoteToOrder". The other pages do the same with their own literals, and those hosts do not match: shows, orders, regions and forgot-password each use a different one. Changing servers, or just keeping them in agreement, means editing every call by hand. I'll have each request start from the shared WebserviceClasses.URL_PREFIX and append only the path and query. That way the new EditNote page and the other pages build the same kind of URL.

The query string stays exactly as it is. The note text is still trimmed and URL-encoded, internal_note is still sent as the boolean's ToString(), and the POST still has an empty body. The prefix should probably have no trailing slash, because the path begins with one. Its value needs a check. A test should pin down that the built URL begins with the prefix followed by a single "/api/".